The project clone test builds its nested-domain setup from its own inline XML. That XML differs from the nested-domain fixture the other tests in this class probably use, so the two can drift apart. It also only checks that the outer file resolves somewhere in the clone's directory. I want the test to use the shared nested-domain data and to assert the exact resolved path of the outer file next to the cloned project. It should still confirm that the inner domain's file path is carried over unchanged.

Right now the test passes `TestData.AddDomain` a hand-written string: a "Misc" domain with `$(ProjectDir)\a.txt` and `b.txt`, plus an "Inner" child domain with `c.txt`. The assertions check the raw `FilePath` strings. For resolution they only compare `Path.GetDirectoryName` of the resolved path against the clone's directory. That comparison is weak, because any file name in the right folder passes. The inline XML is also a second copy of nested-domain data. Keeping it in step with the shared `Nested` fixture is extra upkeep for no gain, so I'll pass `Nested` in directly. I still need to confirm that `Nested`'s outer domain has exactly one inner domain, and that its first file resolves relative to the project directory as `outer.txt`. Otherwise the new expectations won't hold.

With the shared fixture, the outer assertions shrink to one exact check. `ResolvedFilePath` of the first outer file must equal `Path.Combine(Path.GetDirectoryName(cloneFile), "outer.txt")`. This proves that resolution follows the clone's location rather than the source project's. The checks on the raw outer paths and on the second file go away, since they were tied to the old inline data. The inner check becomes `inner.txt` and stays a raw `FilePath` comparison. That pins down that nested domains are copied and their unresolved paths are kept. The domain counts, author, version and tag assertions all stay as they are. Nothing outside this test needs to change.